The tray tests keep repeating the same boilerplate. Whenever a test needs the text of a message box, it builds a DialogAnswerer by hand, captures the text into a local variable, sets the dialog result and returns true. Whenever a test simulates a drop, it looks up the private TrayDragDrop method through reflection and builds a DragEventArgs by hand. This noise hides what each test checks. The single-variable capture also misses any extra dialogs that appear. Tests should state in one line what they run and which messages they expect, so a stray or missing message box makes them fail.

Right now the unsupported-file drop test, the clear-button test and the reorder test each open-code things the harness could own. The first two create a DialogAnswerer with a Func<Form, bool> lambda. The lambda stores MessageText into a single string, sets DialogResult.OK and returns true. Afterwards the first test asserts with Assert.Contains("not supported", message), and the clear-button test asserts with Assert.Equal. The drop test and the reorder test both reflect into ItemTray's TrayDragDrop with the _TrayItemPanel field. The same reflection appears again in the keyword tests. The weakness is real: a single string keeps only the last message, so a second unexpected dialog goes unnoticed. A substring check on "not supported" also lets the wording drift.

I'll add a Drop(format, data, effect) helper to the harness that builds the DataObject and DragEventArgs, and a static DialogAnswerer.Messages(command, answer = OK) that runs the command and returns every message box text in order. The handler's bool return value is always true in every caller I know of, so I'll turn it into an Action<Form>. That means dropping the trailing "return true;" in the other test files that still build their own DialogAnswerer, such as the date dialogs, the rename and resize prompts, and the delete confirmations. I could keep the Func and ignore the result, but a return value that nobody varies only invites confusion. I still need to check how the timer tick code uses the handler now that it returns nothing. The doc comment should say each tick hands the first new modal form to the handler.

In the tests themselves, the unsupported-file case now asserts the exact list with a single entry, "This file type is not supported: " followed by the path. It still checks that the count is 1 and that the jpg is held. The clear-button case asserts a single-element array holding "Select an item to remove first." and the count stays 3. The reorder test calls h.Drop with the Move effect and keeps its order and reordered assertions.

One edge case is that Messages returns an ArrayList, so comparisons use ToArray() against object arrays. Another is that the delete confirmation needs DialogResult.Yes, which the optional answer parameter covers. While I'm in the harness, Field can reuse Get<object>.